The view models pass the bare number 28 wherever they mean "no id / unknown id": in the resources file explorer, stored site info resets, new reminders, thread fields and code-type lookups. Readers can't tell it is a sentinel, and it could drift from the library's own definition. Every such use should clearly say "unknown id".

In this view model, ResourcesSelectedCommand pushes a FileExplorerViewModel with a literal 28 as its fourth argument, next to PersonFolder.UnsetPersonFolderId. The same 28 shows up across other view models. It appears in SetStoredSiteInfo resets, in new ReminderViewModel instances, and in thread MatchId, PeriodId and TriggerAreaId defaults. It is also the ?? fallback for code-type dictionary lookups and the != comparison that skips the role picker. All of these mean "unknown id". The DalneTor.Core library exposes FP.UnknownId for exactly this purpose, so I will reference it after adding the using directive for DalneTor.Core.

I am not adding a local constant for the value, because that would just duplicate the library's definition. I have to replace every occurrence consistently. If one 28 is left behind, it still compares equal as long as FP.UnknownId is 28, and I should confirm that it is. Comments that still say "equals 28" may need rewording. A test should check that the resources command passes FP.UnknownId as the fourth FileExplorerViewModel argument.